In GetFileDate, the packed time and date words are held in variables called `t` and `d2`. Next to the DiskIO parameter `d`, these names are cryptic and easy to mix up. I want the names to say that they hold the DOS time and DOS date words, and the parsed result must not change.

GetFileDate builds two 16-bit words from the directory entry. One comes from bytes 22–23 and holds the packed time: hour in the top bits, minutes masked with 2016, seconds with 0x1f times two. The other comes from bytes 24–25 and holds the packed date: year offset from 1980, month masked with 480, day with 0x1f. Calling them `t` and `d2` hides what they are. `d2` also looks like a second DiskIO beside `d`, which invites mistakes when someone later touches the bit extraction. I'll rename them `dosTime` and `dosDate`, which names the DOS packed format. I'll keep the shifts and masks as literals rather than adding named constants, so this stays a pure rename. It matches the other renames happening elsewhere, such as `info2` becoming `subFiles` and `fN` becoming `name`.

Nothing else should change: the same bytes are read, the same fields are extracted, and the same TryParse string is built. A test should feed known bytes 22–25 into GetFileDate and check that the formatted date is identical before and after the rename. It should also include an invalid date so that the TryParse failure path is still exercised.